Sound effects are played through a manager carrying another game's "Veltenor" name. This game should use its own Fatine-named sound manager, and every caller, bombs included, should go through it. The enemy-hit and bomb sounds must keep playing, gated by the player's SFX setting as before.

Right now Bomb_CS calls SFXManagerVeltenor_CS.Instance.EnemyHit() when a hit doesn't finish the bomb, along with turning the sprite red. It calls SFXManagerVeltenor_CS.Instance.Bomb() after activating the explosion clone. The project is moving to a SFXManagerFatine_CS singleton with the same surface: EnemyHit, Bomb, PlayASFX, and playback gated on the "SFX" pref being 0. So this file needs only a straight reference swap. I don't want an alias or forwarding shim, because leaving the Veltenor type in place keeps two persistent singletons alive, and both could grab DontDestroyOnLoad objects.

The same rename has to reach every other caller: panels, the boss rush controller, player death, and upgrades. The Veltenor component in scenes probably needs replacing with the Fatine one too, with its clips reassigned. If it isn't, the lazy Instance getter finds nothing, and touching instance.gameObject throws. A test should pin down two things. A non-lethal hit plays the enemyHit clip, and an explosion plays the bomb clip. Both should stay silent when "SFX" is 1.